When saving a file, a non-numeric value in the count box makes the save handler throw partway through, after the status label and buttons have already changed. Also, if the background save task fails, the status still says the save completed, in blue. The save should stop cleanly on bad input, and a failed save should be reported as a failure.

Right now the handler converts txtnum.Text with Convert.ToInt32 only after it has set lblStatus to "ファイル保存中" and disabled btnSaveFile. That means bad input throws a FormatException and leaves the form half-disabled. I'll move the parse to the top of the fi.Exists block and use int.TryParse, returning early before any UI state changes. I'm keeping the existing comment about a count of 0. Zero still parses, and a count of 0 still saves nothing yet reports completion, so that behaviour doesn't change. I'm not adding any feedback to the user on early return. Nothing else reacts to it, so that may need a look later.

Once the wait loop around the task finishes, I'll record whether task.Exception is null. I'll also add a _saved flag that defaults to true, so branches without a task keep reporting success. The label then shows either "ファイル保存を完了しました" on DodgerBlue or "ファイル保存に失敗しました" on Red. StopWatch and the button re-enabling still run either way. A test should cover non-numeric input (no state change) and a faulted task (red failure text).